When a new trait is being created in the entity editor, the "Trait subject" select has no sensible labels for its choices. Each choice should read as the built-in type's name (such as "WorkItem") or as the list trait's id. That way people can tell the subjects apart and pick one.

ChoiceText prefers the first value of the choice's entry and formats it with TimingFormulaValueControl.Format. If there is no entry, it falls back to choice.Value.ToString(). The subject field now builds choices from BuiltInTraitSubject and TraitTraitSubject, and all of them have a null entry. So the label comes from the subject record's own ToString. That is probably a verbose record-style dump, not a plain name, and a test that picks the item whose text is "WorkItem" would not find it.

I keep the entry path first and the generic ToString last. Between them I add type checks. A BuiltInTraitSubject shows BuiltInType.ToString(), and a TraitTraitSubject shows TraitId.ToString(). Showing the trait's name instead of its id would need a lookup in the core, which this static helper doesn't have, so the id is enough for now. The new entity-editor test selects "WorkItem" and "Integer" and then checks the saved subject and data type. It pins down this label.